The schedule editor's code-behind is hard to read in a few places. A helper takes its schedule through a one-letter parameter. Weekday flag checks compare against a bare literal zero, although the weekday enum has a named empty member. The interval roll-over handlers cast the combo box's selected item to the interval enum, which looks redundant. Sibling schedule controls are getting a similar tidy-up. Please make this code say what it means, without changing any behaviour: next-run calculation, weekday matching and the hour/minute roll-over must all work exactly as they do now.

This is readability work, so the main rule is that nothing observable changes. Several spots get in the way of the reader. GetWeeklyTrigger takes its ITransferSchedule as `c`, then casts it to WindowsTaskSchedule and returns the first trigger as Weekly. IsAnyWeekDaySelected checks `WeekDayCheckList.SelectedDays != 0`. The next-run loop does the same with literal zero in two places: once when it filters out the zero enum member, and once in the test `(SelectedDays & ~weekDay) == 0`, which asks whether this weekday is the only one selected. The two roll-over handlers, ExecutionIntervalNud_OnLessThanMinimumValue and ExecutionIntervalNud_OnLargerThanMaximumValue, cast `ExecutionIntervalCbo.SelectedItem` to IntervalType before comparing it with Hour or Minute.

For the parameter, I rename `c` to `transferSchedule`. The lambda in the weekday query also uses `c`, but that is a separate local scope. The local there is already called `schedule`, so the new name cannot clash. The doc comment about the InvalidCastException and InvalidOperationException still holds, because the cast and the First() call do not change.

For the weekday checks, the enum has a zero member. The comment in the loop says as much, and the checklist control is switching its accumulator to `Weekdays.None`. So I compare against `Weekdays.None` everywhere this file now uses 0. The value is the same, so the filter still skips the zero member. That matters because HasFlag of zero is always true, and DayOfWeek would map it to today. The single-selected-day test keeps its meaning too: clearing the current day's bit leaves None only when that day was the sole selection. The minute-precision start-time comparison and the `break` stay exactly as they are. I deliberately do not rework the rest of the query or its logic. That is a behavioural area, and it is not what I am after.

For the casts, dropping them only makes sense if `ExecutionIntervalCbo.SelectedItem` is already typed as IntervalType. The sibling controls suggest it is: their combos are switched on and passed straight into an IntervalType parameter. I still need to confirm that this particular combo's property is typed the same way. If it returned object, the comparison would either fail to compile or fall back to reference equality, and the roll-over would quietly stop working. The assignments back to SelectedItem already use enum values without a cast, which probably supports the typed reading. Nothing else in these handlers changes: the Maximum fill when rolling to minutes, the 60-minutes-to-1-hour step, and the early returns.

Since the intent is no behaviour change, the tests should pin the existing behaviour. With one weekday selected that is today and a start time earlier than one minute from now, the next run lands a week later. With several days selected, today stays eligible. With no days selected, IsAnyWeekDaySelected reports false. Going below the minimum while on hours switches to minutes at Maximum, and the same on minutes does nothing. Going above the maximum on minutes switches to hours with value 1. GetWeeklyTrigger should still throw on a non-Weekly first trigger and on an empty trigger list.